The ViewModel code carries leftover imports of Business-layer namespaces it no longer uses. It also spells EvvanorException out through the WebServicesClient.Server path inconsistently. I'd like these view models tidied so their real dependencies are obvious and the exception is referred to the same way everywhere.

The exclusivity products view model imports Evvanor.VR.Business.Services and Evvanor.VR.Business.Services.AppSupplier. I believe nothing in the file needs them, but I still need to confirm that by building. In two places the exception is written as WebServicesClient.Server.EvvanorException. One is the catch that clears IsBusy and returns. The other is the throw when the model passed in is not an ExclusivityProductsModel. Sibling view models spell it the same way, and one uses a WSC alias. That noise hides what each file really depends on.

I want to drop the unused usings and write plain EvvanorException. I will not add an alias or keep the qualified form. The short name has to resolve to the same type, so I need to check the file's imports. Probably Evvanor.VR.WebServicesClient.Server is imported further down, or the type is reachable another way. I also need to check that no other namespace in scope defines an EvvanorException, which would make the name ambiguous. The same cleanup applies across the other view models. The check that matters is a clean build: the catch must still catch, and the throw must still raise, the exception type thrown by the service layer.